The xLua test suite never checks that a generic `List<ItemCost>` passed into Lua works. Lua code should be able to sort it with a Lua comparison function, search it with a Lua predicate, index it, and read `Count` from inside a coroutine. We want these covered so that regressions in delegate bridging and generated list wrappers get caught.

The test setup registers delayed wrap loaders for `QuestItemCount` and `LogManager` and adds an interface bridge for `IXLuaProbeView`. Nothing registers `ItemCost` or a generic list of it, so those types probably fall back to reflection. The existing test checks delegates via `join` and that an `error` call surfaces as a `LuaException`. It never hands a collection to Lua, and never has a Lua function passed back into C# as a `Comparison` or `Predicate`.

I'll register `ItemCostWrap` and `SystemCollectionsGenericList_1_ItemCost_Wrap` next to the other loaders, so the test goes through the generated wrapper path rather than reflection. In the test body I'll build two costs, with counts 2 and 9. Lua sorts them descending by returning `b.Count - a.Count`, which is an integer, and the comparison delegate has to accept it. Lua then calls `Find` for a count above 5 and reads `Count` inside `coroutine.wrap`, which checks the wrapper is usable from a coroutine. Indexing is zero-based, so after the sort, `costs[0].ID` should be 2. The test should expect three `2L` values, since Lua integers come back as longs.